When a DataBuffer is finalized rather than explicitly disposed, it still walks its signal group and disposes every signal. Those signals are managed objects that may already have been finalized or still be in use elsewhere. Finalization should leave them untouched, and only explicit disposal should release them.

Right now the finalizer calls Dispose(false), but the protected Dispose ignores the disposing flag. Inside the !disposed check it always iterates ((ISignalGroup)signalGroup).Signals and casts each ISignal to IDisposable to dispose it. The finalizer comment even says so. That breaks the usual dispose pattern. During finalization, other managed objects reachable from this one may already be finalized, and the order is not defined. So touching signalGroup and its signals from the finalizer thread can throw or tear down state another owner still relies on. Following the standard pattern, I'll wrap the signal loop in if (disposing) and keep setting disposed = true on both paths. I'll also rewrite the finalizer comment so it matches the new behaviour.

A test should pin down two things. An explicit Dispose() still disposes every signal. Calling Dispose(false), or letting the finalizer run, leaves the signals undisposed. Separately, I still need to check whether any callers rely on finalization to clean up the signals.